The doc comments on the shipping report selection and packing slip data-access calls point to their caller as "013's Paperwork" and "013's ShippingReportSelection". That number means nothing to a reader. They should name the calling module instead, so the caller can be found.

Two summaries describe where their members are used. One is on OrderFilter and one is on this part of the partial class BaseDataAccess. One refers to the caller as "013's Paperwork" and the other as "013's ShippingReportSelection and Paperwork". The other partial files of BaseDataAccess use the same kind of bare number, such as 013, 108, 283 and 294, for their callers. I want to replace each number with the namespace that owns the screens it means, which here is ZALDETIA.SchedulerNET.ShippingRevised. That keeps the comments consistent across the partials.

This changes comments only. The class shapes, the properties SplitFlag and ItemID, and the connection-opening behaviour stay as they are, so there is no behaviour to test. Beyond a clean build, the check that matters is that every "013's" reference in the other partial files gets the same replacement, so none are left with the old form. I should grep for the remaining numbered references, including those that map to ZALDETIA.SchedulerNET or ZALDETIA.SchedulerNET.Shipping, and confirm each mapping is right.